In Weeble Sumo, hitting a wrestler whose stability is already at 0 still counts as another loss. A push or topple that lands after the meter is empty should not add one. Each lost bout should count exactly once, or the loss tally and bout progression go wrong.

Right now ApplyImpPush takes 8 off Value and ApplyToppleLoss takes 34, both floored at 0. Each of them then calls CheckLoss, which increments LossesCount whenever Value <= 0. So once the meter is empty, every later hit adds another loss, even though nothing changed. Three topples bring Value from 100 to 0, and a fourth hit of either kind counts a second loss for the same bout. I could have CheckLoss compare against the previous value. But the class already has IsBoutLost, and returning early at the top of both hit methods when it is true is simpler. It also skips a pointless OnStabilityChanged event for a meter that is already dead.

This probably relies on IsBoutLost being set when the loss is recorded and cleared when the next bout resets Value to 100. I still need to check that. I'll also update the comment on CheckLoss. The test should reach bout 2, apply three topples and then a push, wait for bout 3 to start fighting, and assert that LossesCount is 1.